The data-access methods in equipo_vehiculo, along with the matching ones in the other entity classes, fail when a caller passes in a connection that has been created but not yet opened. The guard is meant to open the connection, but it never does, so BeginTransaction throws. Callers then have to open the connection themselves, and the Insert documentation even warns about this. These methods should accept a closed connection and open it as needed. An already-open connection should be left alone. This makes the classes easier to use and removes a recurring source of runtime errors.

Each of the four transactional methods in equipo_vehiculo, starting with Insert, has the same preamble. It checks whether _Conexion is Nothing and calls _Conexion.Open() if so. That condition is backwards. When the reference really is Nothing, calling Open on it raises a NullReferenceException. When the reference is valid but closed, the check is false, Open is skipped, and the later _Conexion.BeginTransaction fails because the connection is not open. The guard therefore never does anything useful. The Insert summary currently records this limitation by saying that, without _tran, _Conexion must already be open.

The fix is to test the connection state: open it when State is not ConnectionState.Open. I considered keeping the null test and adding a separate closed test. A null connection has nothing to open, though, and these methods cannot build a connection themselves, so I'm not guarding against Nothing. A null argument will still fail, now at the State access instead of at Open. The state check covers Closed. It would also attempt Open on Broken or Connecting connections. Open on a broken connection will probably throw, which is acceptable, but I'm noting it. When _tran is supplied, its connection is presumably already open, so the new check is a no-op on that path.

The same backwards guard appears in mantenimiento_servicio, alarma_zona, alarma_caracteristica, vehiculo_tipo, vehiculo_icono and agenda_punto, so they get the identical correction. The comment in mantenimiento_servicio saying BeginTransaction needs an open connection goes, because the method now ensures that itself. I'll rewrite the Insert summary to say a closed _Conexion is opened first, and keep the note that with _tran the caller must roll back on failure. Other classes following this pattern probably need a search as well. A test should pass a freshly constructed, closed connection to each method without _tran and confirm the operation commits. It should also pass an already-open connection and confirm no exception occurs and the connection remains usable.